The settings test opens the bracelet menu and goes straight to the Setting button, so the Friend button is never exercised. The test should also check that pressing Friend closes the menu and brings up the friend panel, and that the menu can then be reopened to reach settings as before.

Today the test asserts that the menu is hidden and that the Setting button is interactable. It then fires "open_setting" on the menu it already holds, steps two frames and looks up SettingsWindow(Clone). The friend entry point is never checked. I want to fire the "friend" event on Btns/Buttons/Friend, assert that the menu deactivates, and wait for FriendPanel to appear. Waiting for a cloned window to become active is exactly what the private Shown helper in the other test file does. So rather than copy it, I move it onto World as a public static and update its existing callers to World.Shown.

Once Friend is pressed the menu is closed. Firing open_setting on the stale menu reference would be wrong, so I get a fresh menu from Bracelet.OpenMenu() before opening settings. After that, the rest of the settings flow runs unchanged. The new steps should pin down three things: the menu hides after Friend, FriendPanel becomes active within Shown's wait limit, and settings can still be opened afterwards.